Our date-condition SQL converter checks enum members that the shared SCDBAccessCommon definitions no longer use, so date comparison and period in-range handling fail to match. It should follow the shared names so comparisons are routed correctly and BETWEEN is produced for in-range periods.

Right now the dispatcher in this file routes a condition to ConvertCompareDate only when MethodType equals SCDBAccessCommon.EMethodType.DATECOMPARISON. The period builder chooses BETWEEN only when Operation equals CSQLDateRelationalOperation.eOperation.TYPE_SELECT, and every other operation gets the outside-the-range form. The sibling converters for the other databases are being moved to one common set of names: EMethodType.DATE for date comparison and EComOpe.EQUAL for "inside the period". This file still uses its own names, which probably no longer exist or no longer match what callers set. So I'll switch both checks to DATE and EQUAL. That matches the other converters and avoids adding a local alias.

The behaviour itself stays as it is. EQUAL keeps rows inside the range with BETWEEN, which includes both ends, and any other operation selects outside it. I still need to check the rest of this file for the older calculation-operator and date-type names the other converters are changing. A test should assert that DATE reaches ConvertCompareDate, and that EQUAL gives BETWEEN while a different operation gives the outside-range form.